In the shape classes (lines, Béziers, rectangles, polygons, ellipses, arcs and pies), the stored end position px/py is set from the absolute coordinate of the last point or rectangle. Everything else works relative to the shape's location, so whenever the location is not at the origin this end position is offset by the location. Anything that chains from or reads that end point then lands in the wrong place. The end position should be kept relative to the shape's location, the same way the other coordinates are.

In each of these path-building blocks the code adds the collected points or rectangles to gpath and then records px and py from the last element: p0[i].X and p0[i].Y for the point-based shapes, and rects[d].X and rects[d].Y for the rectangle-based ones. Those values are in the same absolute space that gets handed to gpath, but px/py look like they are meant to be relative to `location`. The mismatch probably shows up as a drift equal to the location offset for anything that reads px/py afterwards. The drift is zero only when location is (0,0), which likely explains why it went unnoticed.

The smallest consistent fix is to subtract location.X and location.Y at the point where px/py are assigned. The other option would be to change how consumers read px/py, but there are probably several consumers and they seem to assume relative values. Converting once at the source keeps the stored coordinates uniform across all seven shape kinds. For rectangle-based shapes, the recorded point is still the top-left of the last rectangle. I leave that as it is and only change the reference frame. The points and rects arrays are assumed to be non-empty here, as before. I still need to check that points and rects really hold absolute coordinates in every branch, and see how the other changed files handle location, so nothing ends up subtracting it twice.

A test should build each shape kind at a non-zero location and assert that px/py equal the last point or rectangle corner minus that location. It should also check that a shape at location (0,0) gives the same values as before.